On Mono, clicking into the grid of an empty list window, such as Links with no links, throws, and after that Add stops working. An empty list has to take a click and still let the user add the first entry.

The shared list form binds its grid to an empty table before loading, and again after loading, with a plain SetDataBinding. On Mono, when a DataGrid bound to an empty table takes the focus, it starts editing row 0, a new row the view offers because it allows new rows, and then throws. The grid is read-only, so the view should never offer a new row. I want one helper that binds the grid and then turns off AllowNew on the DataView behind the CurrencyManager. Every place that binds a read-only grid then calls that helper: the base list form, the coin list, and the category list, which also needs the empty bind at startup. I don't want to patch each focus handler.

The test for this file deletes every row from Links and opens the Links window. It checks that no LinkName values are listed, selects gridList the way a click would, and then opens the edit form through Add and closes it. Any throw fails the test.